The app tests leave two gallery behaviours unpinned. Nothing checks that a photo shared from the grid's selection mode reaches the chosen contact's conversation. Nothing checks that cancelling an upload that failed past the plan's storage clears the upload sheet without claiming "Files Uploaded". Both should be covered so regressions get caught.

Today AnUploadPastThePlansStorageIsOfferedAgain only reaches the "Upload failed. Tap to retry." state and asserts the gallery storage stays empty. It never says what happens when the user gives up. If the user taps tv_cancel, I want the MainActivity screen to no longer contain #uploads_recycler and not to show "Files Uploaded". A cancelled failure must not read as success. I'll extend the existing test rather than write a new one, since the failed state is exactly its setup. I'll add a summary comment saying the sheet offers the upload again and that cancel-all removes it.

For sharing, I reuse UploadTwo, tap tvSelect to enter selection mode, select item 2 in rvGallery, and pause briefly so the selection registers. Then I tap ivShare and wait for the "Select Contact" picker. Tapping Bob Reed should land in ConversationActivity. The conversation screen should then contain the SKCanvasView #skcvAnimation, which I take as the probable sign that the photo went out. The item index and the contact name depend on the test fixtures, so I should check them there.